The data access layers each describe locking in their own words. This one uses its own local names for "free", "held", "acquired", "not available" and "stolen" lock states, and the other DALs each use different names again. So the same lock logic reads differently in every component and is hard to compare or keep in step. The lock helpers here should use the same shared lock status and lock operation vocabulary as the other DALs. Locking behaviour and the messages users see must stay exactly as they are.

RequireLockHelper decides whether this process may take an STLock. It succeeds if the lock has no status or is free, if the current user, machine, domain and process already own it, if there is no lock time, or if the lock is older than GlobalVariables.g_lock_stale_minutes. Otherwise it reports failure. RequireLock throws a MyUserException on failure, logs a warning when the result is "stolen", and then marks the lock as held by this process. All of this is written against LockStatus.Unlocked and LockedByMe and against LockOperationStatus.LockOperationSuccess, LockOperationFail and LockOperationStolen. Those names probably come from the AAM_DATA.Helper import.

The other DALs are moving to one shared set of names. LockStatus gets LOCK_STATUS_FREE and LOCK_STATUS_HELD. LockOperationStatus gets GOT_LOCK, LOCK_NOT_AVAILABLE and STOLE_LOCK. I'll map each local name one-to-one onto the shared name with the same meaning and leave every condition, comparison and message string alone. I could instead keep the local names as aliases next to the shared ones. That would keep two vocabularies alive, which is the problem I'm trying to remove, so I won't. Once nothing here refers to the old names, the AAM_DATA.Helper using should go. That import also needs a check that nothing else in the file still depends on it, or the build will say so.

This is a rename only, so I'm not changing which result each branch returns. In this file the stale-lock path still returns the success value. That matches the ObnoLia and AOF_DAL helpers, while CAL_DAL returns STOLE_LOCK there. Whether the stale path should report a stolen lock is a separate behavioural question, not part of this rename, and it deserves its own look. FreeLock and any other lock code further down the file probably use the old LockStatus names too. Those need converting, because the AOF_DAL version of FreeLock compares against the free status as well.

Tests should pin down what the helper returns before and after the rename. A lock with no status or a free status, one owned by the current process, one with no lock time, and one past the stale threshold should each yield GOT_LOCK. A fresh lock owned by someone else should yield LOCK_NOT_AVAILABLE and make RequireLock throw with the same message text. After a successful RequireLock, the status should be LOCK_STATUS_HELD.